When a carer switches accounts while the meeting planner list is open and then reopens it from the menu, picking a slot can change the previously active account's meeting instead of the current one. Switching or logging in should always give a fresh main page that acts only for the current account.

After a successful login, after an account switch, and in the view model that re-fetches the configuration, we call SetMainPage<MainView>() with no arguments. Probably the navigation service then reuses the existing main page and the pages already opened under it. The meeting planner list opened under the old account keeps its view model, and with it the old account's meetings. Resetting the menu items does not clear it. So a slot picked after switching back can land on the other account's meeting.

SetMainPage already takes a second flag that, as far as I can tell, rebuilds the main page rather than reusing it. I will pass null and true at all three call sites instead of clearing each cached view model by hand. I still need to check whether other callers rely on reuse. For the test, piet signs in, marie is added, and the list is opened. Then we switch back to piet, reopen the list and pick a slot. Piet's meeting should get the slot and marie's should stay empty. To share that setup, I will move AddSecondAccountAsync into the fixture.